In DalrilinAd.ShowInterstitial, the local named timeSinceLastTime actually holds the current Unix time, not an elapsed interval. That misleads anyone reading the cooldown check or the value saved to prefs. It should be renamed to say what it holds, with no change in behaviour.

ShowInterstitial takes DateTimeExt.ToUnixTime(System.DateTime.Now) and stores it in timeSinceLastTime. It returns early when the stored "DalrilinAd:LastTime" plus InterstitialTimeLimit is greater than that value. At the end it writes the same value back as the new LastTime. The name implies a difference already computed from the last time. A reader could then think the comparison mixes a duration with a timestamp, or that a duration is being saved into LastTime. In fact both uses want "now". The fix is to rename the local to now. I am not changing the arithmetic into an explicit elapsed value, because that would touch the comparison and its boundary for no gain.

Both uses are inside this method, so nothing else has to change. The other files I am tidying get similar misleading-name renames, and those stay independent of this one. A test or quick check should confirm that the boundary is unchanged. With LastTime 1000 and a limit of 120, it still returns early while now is below 1120 and proceeds at 1120. LastTime is still written even when no network shows anything.